The Soda Music restart routine and the local-config loading code are harder to read than they need to be. The registry lookup that finds the install directory uses meaningless names (key1, key2, key3), so a reader cannot tell which key is which without tracing every OpenSubKey call. Several catch blocks and error paths also build a throwaway string variable just to pass it straight to the logger. I want this code tidied so that its intent is obvious at a glance. Behaviour, log text and registry paths must stay exactly as they are.

The restart routine kills the Soda Music processes and sleeps 500 ms. It then opens HKCU\SOFTWARE, then the ByteDance subkey, then Soda Music, and reads InstallDir to find the launcher. The three keys are called key1, key2 and key3, which say nothing about what they hold. Naming them after the key each one opens (softwareKey, byteDanceKey, sodaMusicKey) makes the nesting and the null checks read like the registry path itself. Elsewhere, LoadLocalConfig's catch, the CreateProcess failure branch, the GetLastWin32Error catch and the outer restart catch each assign a message to strErr or strLog and use it exactly once on the next line. Inlining these calls removes noise and stops strErr from being declared in several scopes.

This is a rename and an inline only, with no change to logic. I keep the `using var` declarations so disposal still happens at the end of each scope, in the same order. I keep the exact message text, including the full-width colon in the LoadLocalConfig message and the ex.Message + "-" + ex.StackTrace format. Logger levels also stay as they are, Debug for the CreateProcess code and Error for the exceptions. One ordering detail matters: Marshal.GetLastWin32Error must still be read right after the failed call, before anything else runs. Inlining the string.Format into logger.Debug happens after nCode is captured, so that still holds. The same goes for the Win32Exception message lookup.

The existing behaviour is not touched. For example, softwareKey is still dereferenced without a null check, as key1 was, and fixing that would be a separate change. The new names are local to the method, so nothing else should need to change. I'd still search the file for any other strErr or key1 uses before calling it done. No new test is really needed. If the restart path has coverage, it should confirm the same log lines come out on a missing registry key and on a CreateProcess failure.